The bone wave move reaches into the stock "T Slash Antic" state by a hard-coded name to pick up a fallback voice table. Another part of the mod, TripleSlash, already knows that state's name. Both should use one shared definition, so a rename or correction can't quietly break the yelp fallback.

Right now BoneWave looks up the stock state with the literal "T Slash Antic". It takes the first AudioPlayRandomVoiceFromTable action there and reads its audioClipTable as a fallback voice. The move uses that voice when the kit has no large line of its own. The null-conditional chain means a wrong or missing name gives back null and the move just plays without a fallback voice, with no warning. That silence is the risk. If the name drifts from what TripleSlash uses, nobody notices.

I'll point the lookup at TripleSlash.FirstState, which I expect already names that same antic state. I still need to check that it really holds "T Slash Antic" and that BoneWave can reach it. A lookup failure still comes back as a null table, as before. A test should confirm that yelp is non-null on a stock FSM, so the shared name actually resolves.